The operating pitch diameters of the first and second gear are currently plain settable values. Nothing derives them from the centre distance and tooth counts, so they can be stale or zero when the AGMA 2101 rating reads them. They should always come from the operating centre distance and the tooth counts, with internal gears handled correctly.

Right now DFFT and UFFT are auto-properties. Whatever assigns them decides their value, and nothing ties them to the centre distance HDUT or to the tooth counts ITGT.SYO and PTGT.SYO. The neighbouring FXFT is already computed as an expression from ITGT, PTGT and QTGT, and that is the pattern I follow here. The operating pitch diameters are fixed by geometry: dw = 2a|z|/|Σz|. Σz is signed, ZBV times |SYO| per gear, so an internal gear subtracts. That gives the pitch point, which is where the rating takes the middle of the path. I take absolute values of HDUT and of the sum so the result is positive whatever the sign convention. I make both properties read-only expressions instead of assigning them in some compute step, so they can never drift. One edge case: a zero signed sum gives division by zero and an infinite diameter. That is probably a degenerate input.

Turning them read-only breaks any code that assigns DFFT or UFFT, so those setters' callers still need a look and have to go. A test should pin down dw1 + dw2 = 2a for an external pair. For an internal pair the two dw values should differ by 2a, and each should keep the ratio |z1|:|z2|.